The diagnostics tool prints each diagnostic on one line and leaves out its related information. When a diagnostic points at other places, such as an earlier declaration, the user cannot see where they are. Each diagnostic should be followed by its related messages, with their locations.

Right now the program gathers the syntax diagnostics of every tree and the compilation's diagnostics. It writes each one with Console.WriteLine(diagnostic) and returns exit code 1 when any diagnostic is an error. The RelatedInformation on each diagnostic is never printed. For something like a duplicate declaration, that related information is the most useful part, and today it is dropped. I want each related entry printed right after its parent, indented so it clearly belongs to it. The format should match the main line: the location's GetLineSpan() followed by the message.

The edge case is a related entry whose location is not in source. That probably means a built-in declaration from the default settings. A line span would mean nothing there, so I check Location.IsInSource and print only the message when it is false. The exit-code logic does not change. The header comment has to describe the new output, including that a diagnostic with no source place prints without the file and position. A test should run the tool on a file with a duplicate declaration and pin the indented related line and its position. It should also cover a related entry that points to a built-in and prints as a message alone.